The gift/invite code in GiftCtl is hard to follow because several names say nothing about what they hold or do. The coroutine that turns the downloaded image bytes into a saved QR code image is called getwindowresult. The platform string is a one-letter `p`. The argument array passed to the Android error callback is called pic2, as if it were image data. Anyone reading the share and invite flow has to trace each use to understand it. Rename these so the code reads as what it does, with no change in behaviour.

Today the invite path sets a local `p` to "android" only when running on Android and appends it as the platform query value. Two places decode base64 text from the server and start getwindowresult with the bytes. One is a plain call. The other passes a callback that calls GotoShare(msg) and then CloseShareLoading on the Java object. A comment above that call says it shares once getwindowresult has saved gift.png. On failure, the share path wraps the response text in an object array named pic2 and passes it to WebShowLoadError. None of these names describes its role. getwindowresult sounds like it reads a window result, but it builds and saves the QR image. pic2 holds an error message, not a picture.

I am renaming the coroutine to SaveQrCode, `p` to platform and pic2 to args. These are pure renames: no logic, string literal, query key or call order changes. The query key "&platform=" stays the same, so the URL the server receives is unchanged. The coroutine is private by default and started by name only in this class. Still, I should search the project for any string-based StartCoroutine or reflection use of "getwindowresult" before I commit to the rename. The comment that names the coroutine also has to be updated, or it will point at a name that no longer exists. I keep the existing Chinese section banner as is.

Since behaviour should be identical, a test only needs to confirm that. The invite link should still be built as the stored base URL plus user_id, platform (empty off Android) and framework_ver. The share callback should still run after the image is saved. WebShowLoadError should still receive the raw text as its single argument.